Deleting a federal holiday from the scheduling holiday configuration screen goes wrong when the delete fails. If the server cannot be reached, the screen stays busy and the user is stuck waiting with no explanation. When the server answers but the delete did not succeed, the popup just closes as if nothing had happened. A failed delete should always end the busy state and tell the user that the holiday could not be deleted, with the reason. A unit test should cover the unreachable-server case so this does not come back.

The delete command in the holiday configuration view model asks for confirmation through ConfirmationRequest, sets IsBusy, and subscribes to the message service's Execute. The trailing argument to that subscription is cast to a parameterless Action that sets IsBusy to false. With the two-delegate Subscribe overloads, a parameterless action binds as onCompleted, not onError. So nothing handles a faulted sequence. When the server is unreachable, the observable errors, IsBusy is never reset, and the exception probably escapes from Subscribe. The branch that handles an unsuccessful response also just closes the child use case through PopupUseCaseService, so a real failure looks like a success.

The smallest correct fix is to make the intent explicit. I will cast the handler to Action<Exception> so it binds as onError, and it resets IsBusy when the call fails. In the unsuccessful-response branch I will replace the popup close with WorkspaceService.ShowError, titled "Delete Holiday", and include the response detail in the message. That keeps the dispatcher marshalling that is already there. I am not restructuring the subscription into a three-delegate form here. One thing still needs a look: whether the success path clears IsBusy somewhere else, since the handler no longer runs on completion.

For the test, I need a message service that fails on every call. I will write a small private fake that implements IDataQueryService and IMessageService. Execute and GetDataItem return Observable.Throw carrying a "NotFound"-style error, and every other member throws NotSupportedException so accidental use is loud. Observable.Throw signals synchronously on subscribe, so IsBusy can be checked right after DeleteFederalHolidayCommand.Execute(null) returns, with no scheduler plumbing.

The test sets MessageService to the fake and picks a SelectedHoliday with an ID. It handles ConfirmationRequest.Raised by marking the Confirmation as confirmed and invoking the callback, which drives the delete path. It then asserts that IsBusy is false. Under the current code the error is not routed to a handler, so the test fails there. After the fix, the error reaches the handler and the wait ends. The error-display branch runs through Deployment.Current.Dispatcher, so I am leaving it out of this unit test.